The win screen's score submission uses local names that misdescribe the values. The count of waves faced is called "assets", and the win count returned by RecordWin is called "donations". Names and comments should say what each value really is, so nobody misreads what gets sent to the leaderboard.

In the win-screen path, I read TotalWavesFaced from the AssetUsagePoint and store it in a local called assets. I take the return value of LeaderboardManager.Instance?.RecordWin() and store it in donations. Both then go to SubmitScore alongside score.Total. The comment repeats the wrong words. RecordWin's result is a win count, and the other value is a wave count, so a reader could easily think the leaderboard records resources or donations. I rename them to waves and wins and fix the comment to match.

This is only a rename. The argument order to SubmitScore, the null-conditional fallbacks to 0, and the ordering where RecordWin runs before CalculateScore all stay the same. Behaviour should not change. I still need to check that SubmitScore's own parameter names agree with waves and wins. Beyond that, a check that the same values reach SubmitScore as before is enough.